On touch, the player sometimes keeps walking after the finger has been lifted. This seems to happen when the lift falls between two fixed steps, so the input code never sees an Ended phase. On the fire and jump controls, holding the gamepad's A button does not keep the action on. Holding Return to fire only counts on the frame the key goes down, unlike the other fire keys. Lifting the finger should always stop movement, and a held button or key should keep its action active for as long as it is held.

When there are no touches, the code clears touchMoveIndex, touchFireIndex and touchJumpIndex, but only if keyboardPressed is false. It does nothing about movement. Movement is probably only stopped when an Ended touch reaches the move slot. If the finger lifts between fixed steps, the next step just sees zero touches, so the indices are dropped but the player keeps going. I'll call StopMoving() in that same no-keyboard branch. The keyboardPressed guard stays, so a controller or key that is driving movement is not cut off just because no finger is down. I still need to check that StopMoving() does nothing harmful when the player is already standing still.

For the action controls, actionInputActivated is set earlier in the call when buttonA > 0f or a fire key is down, and keyboardPressed is set with it. Later, the jump and fire blocks overwrite actionInputActivated using only the owned slot index, Input.GetButton("Jump") and the keys. The gamepad's buttonA is not in that check, so it is switched off again. Adding keyboardPressed to both later conditions seems better than repeating the buttonA test, because keyboardPressed already records that a non-touch input fired earlier in the same call. The Return test uses GetKeyDown while KeypadEnter, "enter" and "x" use GetKey. I'll change it to GetKey in both places so holding Return behaves like the other keys.

The scripted player also needs changes. It currently walks only toward targets ahead of it. It should now drag toward a target on either side, release at the starting point, and mark walking as false when a tutorial tap replaces its touches. A test should cover three things. A touch that disappears without an Ended phase must stop the player. A held A button must keep fire and jump active across steps. Holding Return must keep firing.